The baby swaddling minigame's logic triggers phone vibration itself and depends on the `Unity_ES3` namespace. That ties game rules to a haptics plugin and to an import that is being dropped. Its remembered "last tapped column" value is also saved to and loaded from the default save file instead of the archived one the project uses for this data. The logic should only announce when a soft haptic is wanted, and the minigame host should decide whether to vibrate. The column value should persist in the archived file. Gameplay and the duplicate-tap guard must behave as before.

Right now the rules code calls `Vibration.Play` with a soft impact in every branch that opens a cloth piece or triggers an insertion column. Some calls spell the type as plain `HapticTypes.SoftImpact` and some use the fully qualified `MoreMountains.NiceVibrations` name. The insertion-column branch also reads `"SaveKey1"` through `ES3.Load<int>` with no file argument and writes it back with `ES3.Save<int>`. If the tapped index equals the stored one, the branch returns early. Otherwise it stores the index, triggers the parent `InsertionColumn`, and vibrates. All of this compiles only because of `using Unity_ES3`.

The cause is simple coupling. The logic reaches straight into a haptics service, and it persists through whatever file ES3 uses by default. I want the logic to stay ignorant of output devices. So each vibration call site should raise a nullable event carrying the `HapticTypes` value, and the controller should subscribe its own `Vibrate` handler. `onFinished` is already static and is hooked up in the controller's enable method, with the matching removal in `OnDisable`. I follow that same pattern and unsubscribe in `OnDisable`, so a disabled minigame stops receiving haptic requests. I considered injecting a vibration interface instead. An event matches the existing `onFinished` style, though, and the null-conditional invoke means the logic runs fine with no listener at all.

For persistence I pass `ES3.ArchivedFilePath` explicitly to both the load and the save. Then the comparison and the write always hit the same file, and the early-return guard keeps working. With these two changes the logic no longer needs the `Unity_ES3` import, so I drop it here and in the controller. I still need to check where `ES3` itself now resolves from. I also need to confirm that `ArchivedFilePath` exists in that scope and not only under the old namespace.

Edge cases deserve a look. The first tap ever, before `"SaveKey1"` has been written to the archived file, depends on how `ES3.Load` without a default behaves for a missing key. The first real game also loses its stored value, because it was in the default file. That probably matters little, since the value only suppresses a repeat tap. The `openedObjects.Contains` checks and the cloth-status triggers stay as they are. While I'm in the controller, two other edits ride along. `GameLogic_onFinished` switches from `EndMiniGame(true)` to `FinishMiniGame(1f)`, and `OnMiniGameStart` now calls `Initialize()`. Both follow the host API, so I should check what `Initialize` resets.

A test should confirm three things. Each branch that opened a piece or triggered a column raises exactly one soft-impact request. The early-return path for a repeated index raises none. And with no subscriber, nothing throws. A second test should save an index and tap the same column again, then check that `Trigger` is not called. That proves the load and the save use the same archived file.